In the user statistics bar code, the two local widths computed for the user's own valid time and study time are named with a misspelling ("usar" where "user" is meant). The school and class counterparts are spelled correctly. The names should read "user" so they match the iBar1User1 and iBar1User2 bars they feed and are easy to find and read. Behaviour must not change.

Right now the method scales valid_sec and study_sec against MaxSec into a width out of 447, guarded by MaxSec != 0, and stores the results in usarvalidsec and usarstudysec. Those values then set the sizeDelta width of iBar1User1 and iBar1User2, with a height of 30. The code works. The only problem is the typo, which sits next to the correctly named schoolvalidsec, schoolstudysec, classvalidsec and classstudysec. That makes the block look inconsistent, and a search for "user" skips these two values.

I'm renaming both locals to uservalidsec and userstudysec, both where they are declared and where they are used. Because they are method locals, the rename stays inside this block and nothing else in the project can depend on the old names. Still, a quick search for "usar" is worth doing to catch any other misspellings of the same kind. The arithmetic, the zero guard and the bar assignments stay exactly as they are. No new test is needed beyond confirming that it compiles and that the user bars still render at the same widths.